Several interactable checks compare ship types, interactable states, breach states and rarities against bare numbers like 0, 1 and 2. Readers can't tell what these numbers mean, and one comment exists only to explain one. These checks should name the values they mean while behaving exactly as before.

In Interactable, the usability check rejects any ship whose shipType isn't 0. A comment has to explain that 0 means the player ship. The break path calls ChangeInteractableStateSynced with a literal 2, which stands for the broken state. The same habit shows up elsewhere. Airlock, ShopExchangeWithdraw and CrewCloaker test toStateIndex against 1 for in-use. InteractableSlot casts shipType to int and compares it to 0. CaptainsChair compares _breachState to 0, and LootBoxController falls back to rarity 0.

I'll compare against the existing enum members directly: Ship.Type.playerShip, State.broken, State.inUse, HullBreach.BreachState.noBreach and Upgrade.Rarity.common. Where the RPC parameter is a byte, I'll cast with (byte). The comments that only translated numbers can then go. This only holds if each enum member's underlying value equals the old literal, which I'll confirm in the enum declarations. A test should pin that the player ship still passes the check, other ship types don't, and breaking still syncs the broken state.